ExcelVersion publicly exposes the raw Excel version string through a property. Callers should go through ToShortString, which yields the platform word used in the User-Agent and the templates query, rather than reading and interpreting the raw value themselves. The class's public surface should shrink to that.

Today ExcelVersion keeps the constructor argument in a public get-only Version property. ToShortString reads it: null gives "Unknown", a known key in ShortNames such as "16.0" gives "Excel2016", and anything else gives "Excel" plus the raw string. Because Version is public, other code can read the raw number and build its own label, which defeats the point of having one mapping. I'll turn it into a private readonly field, _version, and have ToShortString read that. A getter-only auto-property marked private would also work, but a plain field says more clearly that this is internal state.

The mapping itself stays exactly the same, including the null case and unknown versions like "17.0" becoming "Excel17.0". The risk is any caller elsewhere that still reads .Version. That breaks the build, so I need to search the solution and switch those callers to ToShortString or remove the use. Tests should cover a null version, a mapped version, and an unmapped one.